When the application runs under Mono, the main toolbar is drawn too short. It sits inside a docking panel and keeps a small default height, so its large fixed-size buttons get squeezed or clipped. Under .NET the same toolbar sizes itself to fit them. The toolbar should be tall enough for its buttons on Mono too, matching how it looks on .NET, whichever panel it is docked in.

TbMain is created with AutoSize on, 32-pixel image scaling, and a padding of 10 at the top and 10 at the bottom. It is then placed in one of the ToolStripPanels according to LsToolBarPanel. Under .NET, autosize grows the strip to fit its buttons. Under Mono, a strip hosted in a ToolStripPanel apparently keeps its default height of 25 and squeezes the buttons' fixed 64-pixel height into that. Nothing in the strip's own settings tells Mono how tall the strip needs to be.

The simplest fix that touches nothing else is to give TbMain a minimum height equal to what .NET's autosize would produce. That is the button's 64 pixels, plus up to 8 for a button's margin, plus the 20 of vertical padding, for 92 in total. I use MinimumSize with width 0 so the width stays free. I prefer this to forcing the height on each button or resizing the panel after layout, because it lives in one place and is harmless under .NET, where the natural height should already be about that much. I'll leave a comment explaining where 92 comes from, so it gets updated if the padding or button size changes. The left and right panels may lay the strip out vertically, so the effect of a minimum height there still needs a look. A check under Mono should confirm the docked strip is at least 92 pixels tall and that no button is clipped.